The global provider viewer no longer builds, because its inheritance wiring uses a dictionary lookup helper that is not available through its current imports. The viewer should link each entry to the entries of its document and UI languages to inherit from. A language with no cached entry should still give null.

Right now the code walks the cached entries. For every entry whose language has a DocumentLanguageToInheritFrom or a UiLanguageToInheritFrom, it looks that language up in cahedEntries with TryGetValueOrDefault. The comment says the result stays null when the inherited language has no entry. Related files are also being tidied: imports are pruned and some old namespaces such as JalneTro.Shared.Collections drop out. So this helper probably can no longer be resolved here. I'll switch both lookups to GetOrDefault from JalneTro.Shared.NetStandard.Collections.Extensions and add that import. I'm not writing a TryGetValue by hand at each call site, because the shared helper keeps the code short.

I still need to check that GetOrDefault really returns default rather than throwing on a missing key. The null-when-absent contract depends on that. A test should cover both cases. One is an entry whose inherited language is in the cache, which should get linked. The other is one whose inherited language is missing, which should be left null.